The generated bean classes, such as SyncTempBag and its siblings, spell out fully qualified type names even where shorter names would do. This clutters every bean. I want all beans written with plain type names, and their serialization behaviour and wire format must stay exactly as they are.

Each bean sits in namespace LanraRel.Bean, yet it declares that it implements LanraRel.Bean.IBean. That qualification adds nothing, since IBean resolves within the same namespace. The marshal and unmarshal signatures also spell out Unique.OctetsStream for both the parameter and the return type. I plan to write IBean and OctetsStream instead, across SyncTempBag and the other beans, so they all read the same. The edits touch only the declarations. The method bodies, including the skipped zero fields and the 0 terminator from marshal1, stay as they are.

The risk is name binding. Nothing at the top of the file imports Unique, so the bare OctetsStream has to come into scope some other way, probably a project-wide import. I still need to check that. It must resolve to the same Unique.OctetsStream and not to some other OctetsStream visible from LanraRel.Bean. A wrong binding would break the IBean implementation or make the name ambiguous. Because every bean needs the same edit, the generator template probably needs it too. A test should confirm that the project builds and that encoded bytes are unchanged. For example, a default SyncUserReturnInfo should still encode to the single terminator byte, and SyncTempBag should still round-trip through marshal and unmarshal.